Several local variables in the stage select scene have names that say nothing about what they hold: cctt, tk, qq, msd, hogehoge, temp_28. Anyone reading the camera reset for stage 0, the planet tap hit test, the planet texture assignment, the shop prefab load or the Facebook logout request has to trace each one back to its assignment before the code makes sense. Please give these locals names that describe their contents, so the scene reads plainly and is safer to maintain. This should be a readability cleanup only. Behaviour must stay exactly as it is.

The scene class uses throwaway names for short-lived locals. When stage 0 is selected, cctt holds the camera's local position. It is reset to zero, given m_pinchitap_zoom as z, and written back. In the tap hit test, qq is each entry of m_planet_pos, and tk is a weighted squared distance from the tapped world point: dx² plus dy² divided by 2, checked against 0.5f. The texture loop fills msd with each planet's MeshRenderer. hogehoge is the instantiated Interface_Shop_prefab. temp_28 is the two-element parameter array sent with the FB_SET request. None of these names says what the value is, and that is the whole problem.

I am renaming them to cam_pos, planet_pos, dist_sq, planet_renderer, shop_obj and fb_set_param. Each name says what the variable holds, or in fb_set_param's case, what it is passed to. dist_sq is slightly loose, because the y term is halved, so it is not a true Euclidean square. The comment above the check already explains the halving and the taller hit area, so a short name plus that comment is clearer than a long, exact one. I am keeping the project's snake_case style for locals instead of switching to camelCase, so the names sit naturally beside m_select_stage and w_target_cam_pos.

I am also deliberately not restructuring anything. In the camera block, the value read from localPosition is overwritten straight away with Vector3.zero, so the read does nothing. Collapsing it would be tidy, but it would mix a behavioural edit into a rename. I am leaving it, and the same goes for the redundant MeshRenderer cast and the string-based GetComponent("ngui_shop"). The job is names only, with identical statements, so review is trivial.

Edge cases are mostly about scope. Each renamed variable is local to its method, so there is no risk of external callers. I do need to make sure the new names don't shadow a field or clash with another local in the same method. planet_pos is the one to watch, because the array field is m_planet_pos. The prefix keeps them apart, but I will check the hit-test method for an existing local with that name. The loop still breaks on the first planet whose value falls below 0.5f, so index order still decides ties.

The same cleanup is happening in other scripts: bossPos in the boss shot check, hammer in RollingHammer01, sprite in ngui_logo. Those follow each file's own casing conventions. In this file nothing outside the touched methods should need edits, but I will do a project-wide search for each old name to confirm none of them was a field or was referenced by string anywhere.

A pure rename needs no new behaviour tests, but the existing behaviour is worth pinning down if a test harness exists. At stage 0, the camera should end at (0, 0, m_pinchitap_zoom). A tap with dx = 0.7 and dy = 0 should hit the planet. A tap with dx = 0 and dy = 0.99 should hit it. Planets with index up to and including top_stage should get the rank texture, and later ones the closed texture. If those pass before and after, and the project compiles cleanly, the change is verified.